Reading a list of entities is slow when the rows refer to other entities. Every row fetches each object it references with its own query, so a register of a few hundred inspection rows sends hundreds of lookups for what is mostly the same handful of inspectorates, plans and people. Lists should fetch referenced objects in one query per reference, not one per row. Everything else must stay as it is: row order, a single shared instance per id, null references, and reference cycles that still end instead of looping.

Today `Load` runs a single SELECT and then calls `Materialize` for each row. `Materialize` returns the instance from `_identity` if the id is already there. Otherwise it creates the object, registers it, copies the plain columns, and then resolves each entry of `map.References` from that row's column. That last step probably goes through `GetById`, which misses the identity map for every id not yet seen and runs its own `WHERE id = @id` query. The cost is therefore one query per distinct referenced id not already in the identity map. This is the N+1 pattern, and it hurts most on list views such as the revision registers.

My plan is to split `Materialize` into phases. First I keep only the rows whose id is not yet in the identity map, and I create and register each of them with only its plain columns set, in a new `Register` step. Registering every fresh row before anything else means a reference back to one of them, from anywhere in the same batch, finds the object already present, so cycles still stop. Next, for each reference I collect the distinct non-null, non-`DBNull` ids from those rows, drop any already loaded, and fetch the remainder with one `WHERE id = ANY(@ids)` load. Finally a `Complete` step wires up references and children and takes the snapshot. By then the referenced objects are already in the map, so resolving them issues no further queries.

I considered prefetching inside `GetById`, but that cannot see the whole batch. A JOIN-based query would need per-map SQL generation. Recursing into `Load` keeps a single code path, and the nested load batches its own references the same way. A small `Loaded(type, id)` helper replaces the duplicated identity-map lookups in `GetById` and in the filtering. Children are still loaded once per item, keyed now on `item.Id` because the local `id` is gone. I am leaving that for later.

There are edge cases to watch. Rows that were already loaded must still be returned, so the result maps every original row back through `Loaded` in query order, not only the fresh ones. Existing instances are not overwritten, which matches the old early return. An object that is registered but not yet completed can be handed out during a nested load before its references are set. That was already true before, since the old code registered the object before resolving its references. The snapshot still comes after references and children are set, so change tracking is unchanged. `ANY` with a `long[]` parameter needs the database to accept an array, and the timestamp casts elsewhere suggest Postgres, but that still needs a look.

A test should load many rows that share a few referenced ids and assert that the number of queries grows with the number of references, not the number of rows. It should also cover a cycle (A refers to B, which refers back to A) ending with identical instances, null reference columns staying null, a mix of already-loaded and fresh rows coming back in id order, and a later `GetById` for a prefetched object not touching the database.